When a new game is started and level 1-1's first wave runs, the wave bursts have no enemies to spawn. The wave data name their enemies by resource path, but the program never serves prefabs at those paths. Only the tests work around this, by building a soldier themselves and putting it into burst 1's slots. The program should provide the spear soldier and the bat that the ground and flying bursts name, ready before the wave data load, so that a real run's first wave brings enemies the heroes can hit and kill.

Today the title scene sets up a prefab holder that is kept across loads, and it registers weapon and item prefabs there before the data that name them are loaded. Nothing is registered for enemies, even though the wave data's bursts name them by resource path, and a prefab cannot come out of the data asset on its own. The tests cover the gap: TdLevel.Prefabs builds a Soldier by hand and writes it into every slot of burst 1 through BurstEnemies. A real new game has nothing that does this, so the first wave probably spawns nothing, or fails on a missing prefab.

I want the title scene to register enemy prefabs the same way it registers weapons and items. The call goes right after ItemPrefabs, and the comment says why the order matters: before the wave data that name them load. There are two species. SpearSoldier, at Prefabs/Enemies/SpearSoldier, carries a Foot child and a front and rear view field. Bat, at Prefabs/Enemies/Bat, carries a front and a dive view field. Both get a shared body built by a generic helper. It puts a Rigidbody2D, Animator, SpriteRenderer and BoxCollider2D on the Enemy layer with the Enemy tag, adds Health with the given maxHP (3 for the soldier, 2 for the bat) and a DestructibleEnemy wired to that health, and then adds the species component. The view fields are trigger BoxCollider2D children whose whatIsTarget covers the Player and Building layers, because the enemies go after heroes and their buildings. I considered keeping the enemies in test helpers only, but then the program itself still could not play a wave, and the test-built soldier would go on hiding that.

There are edge cases in the tests. The new Soldier helper just loads the registered prefab, so every caller now gets the same shared object. The boss tests used to rename their soldier ("Minion", "GlubGlub") and pick the spawns out by that name. Renaming a shared prefab would leak into other tests, so those tests need to find spawns some other way, for example by the "(Clone)" suffix that spawns take. BurstEnemies must stop assuming it gets one prefab per slot. It now loops over the enemies it is given and replaces only the first slots, so a boss can stand in for the first enemy and the data's own enemies keep the rest. WaveSpawnerData keeps a static reference that will hold the previous run's prefabs, so the test base class has to clear it between runs. IntroScene in the cutscene tests has to become internal so a new test can reuse it.

Whether DestructibleEnemy and EnemySoldierSpear1 still need their lists (collidableSubobjects, bodyCollisions, stickBodies) set by hand, as the old test soldier did, still needs a check. They probably initialise these themselves.

A test should boot the title, start a new story game, go through the intro into level 1-1, and check that the first wave brings the program's own soldier and that Clu's shot kills it. That pins down the whole path from registration to spawn to hit.